Several integration tests need a copy of the built workspace add-in to load as an extension, and each builds that copy its own way. One test class has a private helper for it, and another writes a fixed "Wizards.dll" name with overwrite. The copying should behave the same in every test, with a unique file each time, so that tests stop diverging and cannot trip over each other's files.

In this test class a private static CopyAsExtension(Host) builds a path under host.Folder\Extensions with Path.GetRandomFileName() plus ".dll", creates the directory, and copies host.WorkspaceDll there without overwrite. The wizard test in another class does the same thing inline, but it uses the fixed name "Wizards.dll" and passes overwrite true. Using one fixed name means repeated runs, or two tests sharing a folder, reuse the same file. If the extension is already loaded or locked, that reuse can probably collide. The duplicated code is also where these copies drift apart.

I'm moving the logic onto Host as a public instance method, CopyAsExtension(). It only needs Folder and WorkspaceDll, both of which Host owns, so every test class can call host.CopyAsExtension(). That is better than leaving a copy of the helper in each class. I'm keeping the random name, so File.Copy without overwrite stays correct. The two callers here, LoadedExtensionStartsItsWizardsByName and the ShowIde test, switch over, and the wizard-listing test swaps its inline copy for the shared method. Its assertion already builds the expected names from strExtension, so a random path still matches. The tests should still show that a copied extension loads and that its wizards are listed with the extension path attached.